The cut-writing code chooses between a free running cut along and a free running cut across by comparing a flag to the bare numbers 1 and 2. Callers in the stripe code pass those same bare numbers. Nothing but comments says which number means which cut, so it is easy to pass the wrong one or to misread a branch. The two clear-cut kinds should be named, both where the flag is passed and where it is tested. The written output for every cut must stay exactly as it is.

The writer tests `flag` in three places. First, `flag == 1` appends "Trim cut along" and its dimensions, and `flag == 2` appends "Trim cut cross". Second, a later block writes the length and extent pair, ordered by `c.IsVertical`. Third, the vacuum section overrides `extent2`, which otherwise comes from `c.D1` or `c.D0` depending on `ripFence`. Only the comments ("free running cut along", "free running cut across") tie the numbers to their meaning. The stripe code that calls `acut.Write` passes literal 1s and 2s in several wane-dependent branches, so a swapped literal there would go unnoticed.

I will introduce `CuttingFlags` with `alongClearCut` and `crossClearCut`. All three comparison sites in the writer will use those names, and every call in the stripe code will pass them in place of 1 and 2. If `CuttingFlags` is an enum, the `flag` parameter of `Write` has to take that type, or the comparisons will not compile against an int. If it is a set of integer constants, the signature can stay as it is. I still need to check which form fits the other callers of `Write`, probably including the ones that pass neither clear-cut value. Values other than the two named ones must keep falling through to the existing else paths, so the old numeric meaning has to be kept exactly: along is 1 and cross is 2.

This is meant as a pure rename of intent, so a test should pin the output. For each stripe orientation and wane case, the generated text should match what the code produces now. That means checking the "Trim cut along" and "Trim cut cross" labels, the dimension order for vertical and horizontal cuts, and the vacuum extent chosen for each flag. It should also check that a cut with no clear-cut flag is written unchanged.